When a story plays in the game, the panel script does not present it. Speech and narration lines never appear as bubbles, and full-screen paragraph sentences never open their backdrop or show their text. Mission sentences show no current-mission text and no tick or cross when they resolve. The mission and bag panels also cannot slide in or out, and stale story text stays visible after returning to the title or ending list. The panel needs to show each kind of sentence with reading-speed text flow. It must respect manual reading and saved progress, so the written story is actually playable.

The panel class already holds the pieces the story needs: the bubble prefabs and `bubbleArray`/`bubbleUnitArray`, the paragraph back layers and text fields, the mission text with its check and fail markers, and the show and hide positions for the mission and item-cell panels. Nothing drives these from `GameSlot`'s sentence state. The sentence model distinguishes type 1 speech bubbles, 3 full-screen paragraphs, 4 missions and 5 narration bubbles, and `GameSlot` carries `currentSentenceState`, `currentSentenceTime` and `textFlowTime`. The missing part is a per-frame step in the panel that advances that state and renders it.

I'll model each sentence as readyToStart, then reading, then wait. On readyToStart, a bubble sentence pushes older bubbles up one line. Slot 5 is destroyed first so at most six remain. The new bubble goes at the left or right start position depending on whether `diaBoxType` is 2 or less. The timer is reset to `textFlowTime` only if it is already at or below zero, so a loaded save resumes mid-sentence instead of restarting. During reading the timer drops by `Time.deltaTime` plus `RealReadRushPower`. When it runs out, the state becomes wait with `msAfterSentence` converted to seconds. In wait, manual reading doesn't tick the timer. It only reports completion when the timer is already zero, which is the rush click's job. A mission sentence whose `waitMissionId` is 0 keeps waiting, because the mission's success or failure does the jump. After the wait, it checks a switch first, then the next sentence within the small part, then `canAutoJump`. Otherwise it sits and waits for a choice box or an ending.

I'll drive the visible text from a single helper that turns remaining time into a character count. It gives zero before start and the full length in wait or when `textFlowTime` is 0 or less. In between it gives a ceiling fraction, clamped into range. Bubbles and paragraphs both use it, so they flow the same way. Giving each bubble its own timer would fall out of step with saved state.

Paragraphs need their own handling. When `toChangeFromPlayingToStory` is set, I stop both animation coroutines. If the back panel is collapsed (x scale below 0.1), I run the full open, which clears bubbles and builds the backdrop. Otherwise I only swap the background layer. The coroutines are started by name so they can be stopped by name. Sentences on the same page pile up in `storyParagraphPageStr` when `toContinueStory` is true. When there is a speaker, the speaker text flows as the title and the body appears in one piece once the title is complete. I have to read `diaBoxType` before the swap coroutine's first yield so a later sentence can't change the backdrop. Leaving a paragraph collapses both layers and clears the text. Going back to title or ending list clears bubbles, paragraph text and mission text.

For missions, the panel only calls `GameSlot.CheckMissionComplete`. It redraws when `missionListChanged` is set, showing the check or cross once and then resetting those flags. The show and hide coroutines set `isHidingPanel` and lerp both panels for half a second, then snap to the target. The Update loop that calls these methods, and the fields and methods it relies on (`ReplaceSentence`, `GetMissionListStr`, `CheckSwitchCase`, `StoryJumpTo`), need a check on the `GameSlot` side.

Tests should pin down the sentence parsing the panel depends on. That means the type codes, `msAfterSentence` used as the mission time limit, the success and failure targets in `toPart`, and the defaults for missing trailing columns. The shipped story file should also load against the map data's knots. If the character-count helper can run outside Unity, it's worth checking its edge cases: it returns the full length in wait and zero when ready to start.